In the vet-office animal code, the track entries captured when an animation is queued go by scattered, meaningless names like track1, temp2, trackOut and trackEntry. Some are single-use temporaries that only hand the current entry straight to a call. In the nasal-drops step 6 especially, "track1" reads like one of a numbered series, but it is the looping clip whose interruption lets the queued idle take over. I want consistent, descriptive names across the animal classes so the timing logic around these entries is easier to follow. Behaviour must stay exactly the same.

In both nasal-drops branches at step 6, the code sets the "NasalDrops_2" clip and then queues the looping "NasalDrops_3" with AddAnimation. It stores that entry in track1, then queues an idle after it. track1 goes to f_SetTransitionPause and to mc_MedicineChestContainer.f_SetTransitionPause with false, -1f, true. The comment above explains that the idle only takes over once the looping entry is interrupted, but the name track1 says nothing about looping. It also sits oddly beside step 5, which uses a plain track. I'll call it loopTrack in both branches. That tells the reader which entry is passed and why it matters for the pause. I'll also update the comment so it refers to loopTrack and just says "it loops" rather than repeating the variable name.

The other animal subclasses have the same naming drift. The mole uses temp2 through temp5 and the bat uses trackOut, each for the entry returned by SetAnimation that then goes to f_ReturnItemToStartMed. These each live in their own branch scope, so a single name, track, works everywhere without collisions. In the rabbit, trackEntry only holds state.GetCurrent(0) for one call. Naming it gains nothing, so I'll inline the GetCurrent(0) call into the f_ReturnItemToStartMed argument. I'm keeping named locals where the entry is used twice, as in the vet office, or where SetAnimation's return value has to be captured before AddAnimation runs. Inlining in those places would either repeat the call or change the order of calls, and that order matters for Spine's queue.

Edge cases: since this is only renaming and inlining, I need to check that each new local name doesn't shadow or clash with a variable in an enclosing scope within each switch case. The case blocks share the switch scope in C#, so the two loopTrack declarations must stay in separate switch statements, as track1 already did. No arguments change, including the -1f, 0.5f and 1f delays. A test or manual check should confirm that the nasal-drops step 6 still pauses through the loop and returns to idle, and that tools still return to the chest after their clips.